On the budget page, clicking to add a new expense line hides Update, yet the budget's totals still behave as if they were open. The rendered txtMiscAmt box stays enabled, and Save can write whatever ends up in BudgetMiscAmt, not the amount that was loaded. While a new line is being entered, the totals should be locked: the browser should get txtMiscAmt disabled, and Save should keep BudgetMiscAmt as loaded. When the totals are open, the budget's Update should still write the amount the user typed. The contract-message buttons on the credit card page should keep their OK and Cancel captions.

Today the budget page's add-new-line postback (lnkAddNewExpPnlEdit) hides Update. I expect the page-level controls for the totals, txtMiscAmt among them, keep their enabled state, though that still needs a look in the page code. Because the field is live, the browser lets the user edit it and posts it back. Save then builds its UPDATE with BudgetMiscAmt taken from the posted box instead of the loaded value. The symptom should be that the budget total can change while the user believes they are only adding a line.

The fix needs two parts. First, txtMiscAmt has to render disabled while a new line is being entered. A disabled input neither edits nor posts, which keeps the client honest. Second, Save has to use the loaded BudgetMiscAmt and not trust whatever comes back. ASP.NET fills a disabled TextBox from view state, so the loaded value should survive, but I would rather Save not depend on the box at all in this mode. I could tie the lock to the visibility of Update, since that is the page's own signal that a line is in progress, rather than adding a separate flag. Other totals fields are probably locked the same way, and I'll check which ones Save reads.

The edge case is the opposite mode. When the user never clicks add-new, the totals must stay editable, and lnkUpdate must write the typed amount. Otherwise I'd have broken the normal edit path. An empty or invalid misc amount on the locked path shouldn't matter, because the loaded value is used.

The test should open Budget/Budget.aspx with a stubbed estimate row and NumberFormat "0.00". After posting lnkAddNewExpPnlEdit it should assert that txtMiscAmt renders with disabled=, and that Save sends "BudgetMiscAmt =0,". From the original response it should confirm the box isn't disabled, post lnkUpdate with txtMiscAmt=7, and expect "BudgetMiscAmt =7,". While I'm in this file, I'll also tighten the existing credit card assertion so that BtnOkPnlMsgOnbilled and BtnCancelPnlMsgOnbilled carry values "OK" and "Cancel". That pins their captions.